There are two identical helpers that build a fake touch for driving frames, one in Program and one in Igra. Tests call the Igra copy. I want a single shared helper so the copies cannot drift apart. Separately, the chest summary printed by Program has the chest count hard-coded as 3 instead of following the actual number of chest icons.

Program has a private static Kasanie that builds a Touch from a phase and a position, and Program uses it when it drives frames. Igra has a public copy of the same method, and MenuTests and DoskaTests call Igra.Kasanie. The two bodies match, so I'll keep one. Program's copy is the one already used in the runtime path, so I'll make it public there, delete the copy in Igra, and point the test call sites at Program.Kasanie. Before removing the Igra method I still need to search for any other caller.

In the chest summary, the loop runs with i < 3 and indexes Kolbochki, Chasy and Palochki. I'll bound it by B.Kolbochki.Length so the loop stays in range if that array has a different size. It only stays in range if Chasy and Palochki are at least as long, and they probably are, since Ikonki in Sceny builds each set as a three-element array. I'll also correct that helper's summary to say "one per chest". The existing scroll, slider and board tests should pass unchanged once they call Program.Kasanie.